When the missing redistributable installs cleanly (exit code 0), setup still treats it as a restart case. It shows the restart dialog, or stops with exit code 1 when running unattended, and the master setup never starts. A clean install should carry straight on into the master setup without a restart prompt. Only the restart exit codes should still ask for a reboot.

Right now InstallMissingRedistributable accepts exit codes 0, 1641 and 3010 as installed. For all three it calls RedistInstallRestartRequired, so a plain 0 ends up in the restart path. In the GUI class, Run attaches the restart and error callbacks and then blocks on autoResetEvent.WaitOne(). The only things that release it are the skip path in AskRedistInstallRequiredGui, the restart callback and the error callback. So there is no way to report "installed, carry on." I'll add a separate success callback on the management class and have exit code 0 invoke it instead of the restart handler. That keeps the "exactly one outcome callback" contract, and the doc comment needs updating to name three outcomes.

On the GUI side, OnRedistInstallSucceeded is attached alongside the other callbacks, before the dialog or background install starts, so a fast success isn't lost. It only sets the event and sets no skip, error or restart flag, so Run probably goes on to the master setup. I'll check that Run really continues when no flag is set.

The tests need updating. A GUI run should answer only the install dialog, return 0 and log that the master setup ended with exit code 0. The unattended run should do the same. The cancel-restart half of the old cancel test no longer applies to exit code 0.